The tests that click a button which opens a message box each repeat the same five-line pattern: a timer that answers the box, started before the click, and disposed afterwards. This duplication is noisy and easy to get subtly wrong. I want a single shared way to "click and answer" that every test uses, with the same behaviour as today.

Today the export test, the start-data test and the game-file tests each create a Timer with Interval 200, hook its Tick to Besvara with the expected button texts ("Yes", "OK" and so on), start it, perform the click or invoke, and let Using dispose it. Besvara already lives in the Meddelanderutor module, so that module is the natural home for the rest of the pattern. I will add a helper there that takes the click as an Action plus a ParamArray of answers, and forward the array straight to Besvara.

Each call site then collapses to one line. The click wrapped in a lambda runs synchronously inside the Using, exactly as before, so the message box still pumps messages while the timer fires. The surrounding code, such as the ThreadException handler in the start-data test, stays outside the helper. The module's header comment needs updating to describe the new entry point. The existing tests are the check: they should pass unchanged.